When a template page cannot be opened while the form is being produced, a message box appears but the code carries on. It formats and writes the page with whatever page handle is left over, which can give a broken or wrong PDF. A failed page open should stop that form from being written. If it happens on a later page, the pages already produced should be kept by closing the document.

Each page is opened with pdf.open_pdi_page inside a try/catch. The catch only calls MessageBox.Show, so execution falls through to FormatPDFPage and the writes after it. mintPDFPage then still holds the previous page's handle, or whatever value it had before the call, since the throw stops the assignment. The comment above the first page describes this fall-through, so I need to rewrite it to match the new behaviour. An alternative is to check the handle value after the call. But a failure already shows up as an exception, so leaving at the catch is the direct fix and keeps the message text as it is.

For the first page I just return, since nothing has been placed yet. For the later opens I call pdf.close() before returning, so the pages already written end up in a closed document rather than one left half open. I should still check whether anything else expects the document to be open after an early return on the first page. A test should make open_pdi_page throw on the first page and confirm nothing is formatted. It should also make it throw on a later page and confirm close is called once and FormatPDFPage is not reached.